When a watched drawing file changes, the follow-up work (checking the current drawing's note tables for updates and checking the sheet format) is queued on whatever dispatcher belongs to the file-change event's thread, which is probably not the UI thread. That work may then run late, never run, or touch UI objects from the wrong thread. It should run on the thread that created the watcher.

In the change handler, after setting UpdateNoteTables.CheckInProgress to true, the code calls Dispatcher.CurrentDispatcher.BeginInvoke twice: once for UpdateNoteTables.CheckCurrentDrawingForUpdates and once for SWxMethods.General.CheckAndUpdateSheetFormat. The existing comment already says the problem. CurrentDispatcher returns, or creates, the dispatcher of the calling thread, and here that is the watcher's event thread. That thread probably runs no message loop, so the queued actions may never run. If they do run, they run off the UI thread, where the SolidWorks and WPF work is expected to happen.

My fix is to capture Dispatcher.CurrentDispatcher once in the FileWatcher constructor, store it in a field, and post both actions to that field. This assumes the constructor runs on the UI thread. That is probably true, but I still need to check every place a FileWatcher is created. Using Application.Current.Dispatcher would also work in WPF, but that object may be null inside an add-in host, so capturing the dispatcher at construction is more dependable. CheckInProgress is set on the event thread before the work is queued, and nothing shown here resets it inside these actions, so I should look at where it gets cleared. A test should raise a change event from a worker thread and confirm that both actions then run on the thread that constructed the watcher.